Several of the fighter's behaviours do nothing today. Asking a fighter to play an animation leaves it in whatever pose it had. Changing an animation's speed has no effect. AI companions with no target stand still instead of following their owner, and anything they carry is left behind. Team-1 fighters never get a damage value. All of these should behave as their callers expect: clips play and can be slowed or held, idle helpers walk back to their owner (or to the main player) and carry objects overhead, and damage scales with the character's level.

Right now doAnim, setAnimSpeed, doAIFollow and initDamage have empty bodies. Callers already depend on them. doAnim is presumably called every frame from the state handlers, and initDamage is there for team-1 fighters. Because the bodies are empty, nothing animates, followers stay where they are, and damage stays at whatever default it had.

For doAnim, the per-frame calls are what matter. Calling Play on every frame would restart the clip over and over. So I only call Play when the clip name differs from animName or when the clip's state has stopped being enabled. Otherwise I leave it running and just update the speed. A missing Animation component or an empty clip name returns early. setAnimSpeed stores animSpeed only when the clip is the current animName. It writes normalizedSpeed, as speed divided by clip length so that speed is the clip's ordinary playback speed, only when shakeFrame and delayFrame are both zero or less. That way a hit shake or delay keeps the clip frozen, and updateShake or updateDelay (worth checking that they read animSpeed) can restore the speed afterwards. It also skips any clip that is not the current animName, so a stale call cannot change the playing clip.

doAIFollow looks up ownerID in MapManager.objectMap. If that gives nothing, it falls back to GetMainPlayer(). It clears the horizontal velocity, then walks at defaultWalkSpeed toward the owner only when the distance is more than 3 and the owner is not the AI itself. It turns the transform to face the direction it walks. When grounded it sets a small negative vel.y so it stays snapped to the floor. In AI_CARRY it moves the grabbed object to 2.2 times localScale.y above the AI. I considered a real path, but a straight walk matches how the rest of the AI moves. initDamage sets both baseDamage and damage to 10 plus level.

Tests should check the following. A clip keeps its time across repeated doAnim calls. Speed stays frozen during a shake. An AI more than 3 units away moves toward its owner and stops once within 3. A carried item sits overhead. A level-n team-1 fighter gets damage 10+n.